Service mode needs a test showing that without the Unlimited key it records nothing and says so in its log. Like the window tests, that test must start with no licence file and restore any existing one afterwards. Today that save-and-restore logic lives only inside the window tests, so the new test would have to copy it. The tests also find Rippers.xml and CopyQue.xml by plain string concatenation. That relies on the base folder lacking a closing separator, which puts the files beside tests/bin. The tests should look for them inside the base folder instead.

Right now the WindowTests constructor handles License.dat and Options.xml itself. It reads each existing file into a dictionary and deletes it. Its Dispose deletes both files and writes back whatever it kept. Recorder.Config is the raw BaseDirectory. Rippers.xml, CopyQue.xml and the Rippers.xml lookup in the window and ripper tests are all found by concatenating onto it, and a comment explains that this quirk lands them beside tests/bin.

The service test is an IClassFixture on Recorder and needs only the licence file set aside, and only for one test. So I want a small disposable helper, KeptAside. It takes any number of paths, and a test can wrap its body in a using block with it. I'll put it next to Recorder and move LicenseFile onto it as a static, since both test classes need that path. OptionsFile stays with WindowTests, which then holds one KeptAside for both files and disposes it. The behaviour has to match the old code exactly. A file that was absent is deleted afterwards and not recreated. A file that was present is written back byte for byte. File.Delete on a missing file doesn't throw, so Dispose can delete every path unconditionally.

The separator quirk probably no longer holds once the program builds these paths properly. So I'll drop Config and use Path.Combine with the base directory everywhere: Recorder's constructor, StartServer, and the tests that read Rippers.xml. The window test should still find "not-a-key" in the licence file. The service test should pin down that its output folder stays empty and that the last line of RenlaNiaService.log ends with the refusal message.